The second-instance check is unreliable. When the named mutex already exists, CreateMutex still returns a handle. A second launch therefore has to be recognised from the last-error value, and the check reads that value in a way that may not reflect the CreateMutex call. Separately, each reload of power-manager activity timeouts leaks an event handle. Both should be fixed so that a second instance is reliably detected and repeated timeout changes do not accumulate open handles.

The CreateMutex import here does not set SetLastError, and the check then calls Utilities.GetLastError(). Between the P/Invoke return and that second native call, the runtime may overwrite the thread's last error. So a value of ERROR_ALREADY_EXISTS is not guaranteed to survive, and a second copy of the program can start. The dependable pattern is to mark the import with SetLastError = true and read the value through Marshal.GetLastWin32Error(), which returns what the marshaller saved right after the call. The shared CreateMutex declaration and the instance check in the utilities class have the same flaw, so I'll fix them the same way there.

In both methods that signal "PowerManager/ReloadActivityTimeouts", CreateEvent opens a named handle, SetEvent fires it, and the handle is never closed. Closing it right after SetEvent is enough. The power manager holds its own handle to the named event, so the signal still arrives. The mutex handle in the instance check must stay open, because the name is only held while a handle exists. A unit test can't easily force a second instance. At most it can check that the first call reports no other instance.